The resource check reads the resource list from the download folder, but it looks for each file under the persistent data path. Resources that are already downloaded are not found and get fetched again. The check should look where the files are actually downloaded.

The coroutine builds the list URL with Path.Combine on Configuration.Default.App.DownLoadDirectory and ResourceFileName, so the list comes from the download folder. It then tests File.Exists on Application.persistentDataPath combined with resource.path. The old comment already admits the two places differ. DataList reads the database index from DownLoadDirectory, which points to that folder as the download target. So when DownLoadDirectory is not the persistent data path, every resource looks missing. I'll use DownLoadDirectory for the existence check too. I won't move the list read to persistentDataPath, because other code depends on that folder.

I'm also rewriting the comment. If ResourceFileName is absolute, Path.Combine returns it unchanged, which is probably how the list is found where DataUpdater writes it. That still needs a look. CollectionManager stays on persistentDataPath on purpose. A test should place a resource under DownLoadDirectory only and check that the "{0} exists" branch is taken.